The barcode input panel, like several other classes in the App.Barcodes project, is hard to read. It writes its boolean results as comparisons such as 0==1 and 1==1, and it imports its own namespace. The code should say true and false plainly so the validation logic is easy to follow.

In BarcodeInputPanel the validation method returns 0==1 when latitude is empty, returns 0==1 when longitude is empty (unless index 1, "Decimal Degree", is selected), and otherwise returns 1==1. These evaluate to false and true. Writing them as literals changes nothing at runtime, but it makes the intent visible at a glance. The file also has a using App.Barcodes directive even though the class already sits in that namespace, so that directive can go. I am keeping the early-return structure and the index check as they are, because the goal is readability and not new behaviour.

The same pattern appears in Program, TwitterPoster and the decoding form, so I am cleaning those in the same pass for consistency. No test should see a difference. Any existing test should still show an empty latitude returning false with a notice, and filled fields returning true.